The hourly window solar heat gain in the legacy ASHRAE calculation comes out a factor of 1000 too small. The shaded and unshaded SHGF terms are blended in kW/m², but the result is then treated as watts. The gain should be in watts so that cooling loads are correct.

At the moment heatGainUnshad takes SHGFi as it is, and SHGFi is held in kW/m². heatGainShad asks GetSHGFMinOfMonthAndSolarTime for the same unit, and the old comment says this is done on purpose so the two terms blend. The blending is consistent, but the later example comment (area 2, shading coefficient 0.8, SHGF 200, minimum 30) reads SHGF values as W/m². The hourly gain is probably added up as watts downstream, so it ends up 1000 times too low.

I don't want to rescale the final product. I'd rather state both inputs in W/m² where they are set: convert SHGFi from kWPerM2 to Watt with Units.UnitConverter.ConvertPower, and pass Units.Power.Watt to the location lookup. That keeps the two terms in the same unit and makes the unit clear in one place. I still need to check that GetSHGFMinOfMonthAndSolarTime accepts Watt as a target unit, and that nothing after this point converts again. A test should use the example numbers and assert a result in watts, so that the expected value is in the hundreds and not fractions.